When the temporary file is rewritten into the correct schema, accented and other non-ASCII characters (common in Dutch text) come out garbled or replaced. The file has to keep these characters intact through the read-and-rewrite step so downstream consumers see the original text.

In the "MAAK CORRECTE SCHEMA" region, the code reads volledigPadTijdelijkBestand with File.ReadAllLines and writes the rebuilt content back with File.WriteAllText, both without an encoding. That means reading is probably done as UTF-8 (with BOM detection), and writing is UTF-8. The temporary file is probably in a Windows ANSI code page, so bytes such as é or ë are not valid UTF-8. They become replacement characters on read and are then written back as UTF-8, which corrupts the data and changes its encoding.

I'll pass Encoding.GetEncoding(1252) to both calls so the read and the write use the same Western European code page. Fixing only the read would still change the file's encoding on write. Using Encoding.Default would depend on the machine's locale, so I'd rather name 1252 explicitly. Whoever produces the temporary file and whoever reads it afterwards should be checked to confirm they also use 1252. A test should round-trip a line containing accented characters through this step and assert the bytes match Windows-1252.